When the schema upgrade restructures TECH_WoGrp, every existing row loses its link to its work-order header. The upgrade drops the HdrID column and adds a new one, so the old header values are thrown away. If the table holds any rows, adding the new NOT NULL column may also fail. The upgrade should keep each group row attached to the header it belonged to. The new column order, with HdrID ahead of GrpItmID, and the new primary key on GrpItmID should stay as they are.

Right now the upgrade path calls DropPK on TECH_WoGrp, then runs ALTER TABLE ... DROP COLUMN HdrID, then adds HdrID INT NOT NULL and GrpItmID IDENTITY in one batch. After that it creates PK_TECH_WoGrp2 on GrpItmID. Dropping the column destroys the header link for every existing row. Adding a NOT NULL column with no default to a table that already has rows is probably rejected by SQL Server, so on real data the step likely errors out. Either way the data goes. HdrID has to be re-added at all only because the rebuilt table should list HdrID before GrpItmID, as the CREATE statement does.

I could simply leave HdrID where it is and only add GrpItmID. That would change the column order away from the CREATE statement, though. Instead I'll rename the old column to HdrIDOld with sp_rename and add HdrID as nullable. I run that ADD on its own, because SQL Server compiles a batch before running it, and an UPDATE in the same batch would not see the new column. The next batch copies HdrIDOld into HdrID, drops HdrIDOld, makes HdrID NOT NULL, and then adds GrpItmID. That keeps the order right. The existing PK step stays unchanged. A test should upgrade a populated TECH_WoGrp and check three things: each row keeps its HdrID value, HdrID is NOT NULL and comes before GrpItmID, and the upgrade still works when the table is empty.